The SupplyB screens for the distribution matrix and for warehouse receipt jumping now depend on master service operations, but nothing in the master module's test suite exercises them. A scheme's category could fail to save. A receipt jumping could keep stale receipts after an edit, or leave orphaned receipts after a delete. Either failure would go unnoticed until someone used the screens. I want tests that walk each screen's data through its whole life: create, read back, change, remove, and confirm it is gone. These should run against the service the same way the existing link tests do.

The existing tests in this class talk to the master agent in two styles. Callback operations go through ServiceFixture.Call with the matching CompletedEventArgs type, and the test reads `.Result`. Synchronous operations are called directly and their returndbmlStatus is checked; the BP equipment link test, for example, asserts that a second delete does not give StatusId 1. The new operations follow the same split. Every distribution matrix call is callback-based and returns a returndbmlDistributionMatrix. For receipt jumping, insert, edit and delete are synchronous returning returndbmlStatus, while the get-all is callback-based. Each test has to mirror that exactly.

For the distribution matrix, I first need a real category, so I take the first row from SchemeCategoryGetAll rather than inventing an id. The insert returns the list rather than the new row, so I locate the stored row by its Scheme name, "Annapurna", with Single. That only holds if no earlier row carries that name, which is a quiet assumption about the test database. The edit bumps SchemeCategoryId by one and checks the returned list shows the new value for the same DistributionMatrixId. Whether category id plus one is a valid category, or whether the table enforces that, still needs a look. Delete's result is not inspected. Instead a fresh DistributionMatrixGetAll must no longer contain the id, which tests the observable outcome rather than the shape of the delete's return.

Receipt jumping is a header-plus-details document, so the test builds a returndbmlWMReceiptJumping holding one header and two detail rows, "R-101" and "R-102". The detail rows carry no WMReceiptJumpingId, so the service must assign the new header's key to them on insert. The new id comes back through objPKTable.PKTableId on the insert's status; I should confirm that the returndbmlStatus contract carries that table. After insert, the get-all must show the godown code "GD-07" on the header and exactly two details linked to it.

The edit is the interesting case. I set the header's WMReceiptJumpingId to the inserted id and drop the second detail, then expect StatusId 1. Reading back, Single on the details for that header must yield only "R-101". This pins down that edit replaces the detail set rather than appending to it or ignoring it. Appending would leave three rows and ignoring would leave two, and both fail Single. Delete must also cascade: after it reports 1, neither the header nor any detail with that id may remain in the get-all.

Using ObservableCollection for the document's collections matches the generated contract types, so the file needs the System.Collections.ObjectModel import. Beyond the tests, the agent's interface and class need the eight methods. The service contract needs the matching operations. The completed-event-args types are needed for the four distribution matrix calls and the receipt jumping get-all. The server-side implementations also need checking for the replace-on-edit and cascade-on-delete behaviour the tests assume.

I am choosing end-to-end round trips over checking individual return payloads because the screens rely on what the lists show afterwards. A test that only asserted the insert's status would not catch lost details or a category that never persisted.